The trace view's drawing code is harder to read than it needs to be. In the paint handler, the local named `canvas` actually holds `e.Surface`, which makes the later `canvas.Canvas` call confusing. Many coordinate expressions in the gridline and cursor/BOC/EOC marker drawing also wrap `yAxisMargin` and `height - textBoundary` arithmetic in explicit float casts. Those casts add noise without changing any value. Please tidy this up so names match what they hold and only the casts that are needed remain. Rendering must stay exactly the same, since this is a readability pass alongside similar cleanups in the view model.

The paint handler pulls `e.Surface` into a local named `canvas` and then passes `canvas.Canvas` to `DrawTrace`. The name suggests an `SKCanvas`, but the object is the surface that owns one. Everywhere else in this class `canvas` means the drawing canvas, so the name clashes with that meaning. I'll rename the local to `surface` so the call reads as `surface.Canvas`. Nothing else in the handler refers to the local, and `LastPaintWidth`, `LastPaintHeight` and the `InDisplayHandler` bracketing stay as they are.

In the drawing code, arguments that are already single-precision or integer expressions get cast to float again. These include `yAxisMargin` in the vertical gridline call and the many `height - textBoundary` variants for the cursor line, the 16×16 BOC/EOC square, the triangle path, the rotation pivot and the rotated label's y. `height` is an int parameter. Since these casts can be dropped and the code still compiles, `textBoundary` and `yAxisMargin` must be of types that convert implicitly to float, such as float or int. In any such case the expression converts to float implicitly and gives the same value as the explicit cast, so removing the casts changes nothing at runtime. The casts on `xx` and on `label.X` are different. Those values are wider than float, so those casts are required and I keep them. That means `xx - 10`, `xx + 10`, `xx + 30` and the rect x-origin keep their casts.

I considered casting everything uniformly for consistency instead. But a stray cast on an expression that is already float suggests a width conversion that isn't happening, and that misleads the next reader. Keeping casts only where a real conversion occurs makes the double-valued inputs easy to spot.

The companion view-model cleanup fits the same theme. There, `TraceSelectedEvent` the method becomes `TraceSelectedEventHandler` so it no longer shares a name with the event type, and a single-use temporary is inlined into `TraceEventChangedCommand.Execute`. No behaviour should move. Verification is a build plus a visual check that the gridlines, the cursor and BOC/EOC markers, and the rotated event names draw in the same positions as before.